The helper that frees a per-key semaphore from the lockers dictionary can drop a newer semaphore that another caller has just created and is holding for the same key. That breaks per-key mutual exclusion. Removal should only discard the exact semaphore this call acquired.

Today the method looks up the semaphore for a key in `_lockers`. If it gets one and `Wait(0)` succeeds, it calls `TryRemove(key, out ...)` by key alone, releases, and returns whatever was removed. Between the lookup and the removal, another thread may already have swapped in a fresh `SemaphoreSlim` under the same key and be holding it. A key-only removal then throws away that newer instance. The method may also return a semaphore it never acquired, and later callers create yet another lock while the holder still believes it is exclusive.

I plan to use the `ConcurrentDictionary.TryRemove(KeyValuePair)` overload. It removes the entry only if the stored value is still the instance we waited on. I'll return that instance when removal succeeds, and null when it doesn't. I'm not going to re-check the value and then remove by key, because that still leaves a race window.

The same key-only removal pattern exists around `S3CacheLock` in the operations code, and it gets the identical fix.

A test should replace the dictionary value between the lookup and the removal, then assert that the replacement survives and that null comes back.